When a workspace's team name contains a path separator such as "R&D/Ops", a backup doesn't land as one zip directly in the backup folder. The backup name should be sanitized so each backup is a single file named after the team, whatever characters the name holds.

Today the backup controller builds backupName as the team name plus a timestamp, then combines it with the backup destination to get the export directory. A "/" in the team name turns that into a nested path, so the backup folder probably ends up with a subdirectory "R&D" holding something like "Ops_2024...". That is not one zip at the top level. I'll replace every character from Path.GetInvalidFileNameChars with '_' right after formatting the name. Escaping only '/' would miss '\' on Windows and the other characters that are illegal in file names. The fix also applies to the zip name, which is probably derived from the same backupName, but that still needs a look.

The test writes "R&D/Ops" into workspace.json and adds a local destination. It runs RunBackupAsync and then asserts that the backup folder has no subdirectories and exactly one file. That file's name must start with "R&D_Ops_", which also shows that '&' is kept.